On the BD form, box 20's "from box 2" button fills the box incorrectly. It overwrites the delivery terms code with the consignor's country and puts the company's name in the place field. Box 20 should hold the terms (such as FCA) and a place of delivery. The button should only fill in the consignor's city as the place and leave whatever terms code the user already chose.

Today FromCompany on the box 20 header item writes the company's Country into D20K and its Title1 into D20P. D20K is the delivery terms code that the picker lists, and D20P is the place. Taking box 2's data therefore clobbers a terms code the user picked, for example FCA becoming LT, and it puts a company name where a city belongs. The fix is to have FromCompany set only D20P from company.City and not touch D20K. I'm not moving the country into D20K or any other field, because a country code is not a delivery term. The doc comment should change to say that the terms code is kept. Whatever calls FromCompany for box 20 probably does not need to change. I still want to check for other callers that relied on D20K being set from the country.

I'll extend the existing box 20 test, which only proved that D20KPicker lists the delivery terms, and rename it to cover both behaviours. It will keep the page controller from BdDocumentUiModelController, set D20K to FCA and box 2's country and city to LT and Vilnius, then click CopyD20FromD2Button. The test asserts that D20K is still FCA and that D20P is Vilnius. That fixes both halves: the terms survive and the place comes from the city, not the title.